The model class in ErpWeb.Services.Models has no way to carry the identifier of a course assignment result. Screens and services that load, save or move between these records need that identifier on the model so each row can be tied to its result.

This class builds SQL command strings for navigation. RowLast, RowPrevious and RowNext each make an "exec" call to SysDataSP with the user entry ID, the session ID, an optional search value, a fixed mode code (-2, -3, -4) and the row id. What the class lacks is an instance property for the course assignment result key. Callers probably need it to bind forms and to pass the current id into these navigation helpers. I'll add a public int auto-property, CourseAssignmentResultId, and keep the existing static helpers as they are.

An int matches the int id the helpers already take. A nullable int would only make sense if a missing result must differ from zero, and nothing here calls for that. The views, controllers or mapping code that fill or read this model still need a look so they set the property. A test should check that the value survives model binding or a save-and-load round trip.